In 生码管理 (Code_ManageView), the 未打印条码 删除 button should delete only the unprinted codes that the last 查询 actually displayed. A user can query one date range, then change the date pickers without querying again, and then click delete. In that case, codes from dates that were never on screen must not be removed. Nothing automated checks this today, so a regression could silently delete codes from the database that nobody chose to delete. I want a test that drives the real form through this sequence and confirms what remains afterwards.

The view's behaviour is only reachable through the form. Its date pickers, xfDatTimPicStartDate and xfDaTimPicEndDate, and its handlers, xfBtnSelect_Click and xfBtnDelete_Click, are private members of Code_ManageView. Whether the delete handler rebuilds its filter from the current picker values or from the rows the query returned still needs a look. That is the reason to pin it with a test: the risky case is exactly the one where those two disagree. I load the form the way the application does, with Function.GetInstance.GetBaseForm, then call Init and Show. I reach the private members through reflection and leave the production code untouched.

The scenario needs two codes that differ only by date. I insert two Code_ApplyBarCode rows dated 2026-01-10 and 2026-03-10. Both have RatifyState 3, IsExecute 1 and Amount 1, which is probably what the view needs to list a ratified, executed application. Each gets one Code_OperationInStorage row with State 0, presumably the unprinted state, linked through InApplyBarCodeID. I query January only, then widen the end date to 2026-12-31 without querying again, and then delete. After that, the January code must be gone and the March code must still exist. Checking both sides matters. If I only checked that January was deleted, the test would pass even when delete ignored the query and used the wider range.

The delete path shows modal message boxes: a confirmation (确定要删除条码吗) and a success notice (删除成功). I answer them with a WinForms Timer that sets DialogResult.OK on any open form whose type name contains "MessageBox". A Forms timer only ticks while a message loop runs. The modal box runs its own loop, so the timer fires while the handler is blocked, which is what I need. Using SendKeys instead would depend on focus and is less predictable. I start the timer only just before the delete call, so that the query step cannot be affected by it.

There are a few edge cases. The test shares a real database, so every inserted ApplyBarCodeID and BarCodeValue is prefixed with a tag built from DateTime.Now.Ticks. That keeps concurrent or leftover runs from colliding, and the cleanup deletes by that prefix with a LIKE. Cleanup runs in finally and removes rows from both tables. It also disposes the timer and the view, so that a failed assertion does not leave rows or open windows behind. The chosen dates make the outcome clear: only 2026-01-10 falls inside the queried January range, and both fall inside the widened range.

The test needs System.Reflection, System.Windows.Forms and MELVIMEX.UI.Win.Common, where BaseForm and Function come from. The test project probably also has to reference the BarCodeManager view assembly so that GetBaseForm can resolve it at run time; that still needs a look. What the test must pin down is simple: after a query, deletion operates on what was shown and not on whatever the filter controls currently hold.